The debug cheat set has no way to exercise the social features. Testers cannot add a friend by credential, accept or reject a pending friend request, or fetch the friend list without going through the full UI. The debug tools should be able to trigger these social operations directly and report the result, so that friend flows can be checked quickly.

The debug section of this class already holds helpers such as the random-loot-type cheat, which wraps its change in DebugChange. Nothing there touches social features. GameSocialComponent, reached through World.GetGlobalComponent, already exposes AddFriendRequest, MakeChoiceOnPendingRequestTask and GetFriendList. Each of these takes a CancellationToken and yields a SocialRequestResponse or a SocialConnectionListResponse. Rather than rebuilding requests against the platform directly, I want the cheats to go through the component's own requests, so they follow the same path the game uses. Routing them through DebugChange seems wrong, since these are server round-trips rather than local state flips.

AddFriendRequest returns its response, so its wrapper awaits it and then invokes an optional callback with a null check. The other two methods already accept a callback, so those wrappers just pass it through and return the task. Passing false for the fourth argument of MakeChoiceOnPendingRequestTask needs a look at what that flag controls. The request operation type lives in SocialApi, so the file needs the Ixtarex.OnlinePlatform import. A test should check that each cheat forwards the credential, operation and request ID unchanged, and that the callback receives the component's response.